When a script file is named with an upper-case extension, such as MOD.TXT, loading and compiling it fails. The open dialog accepts the file, but the tool cannot derive the table and .qbscript output names. Any casing of ".txt" should work the same as lower case.

Two places build names from GlobalFileName with path.IndexOf(".txt"). The load handler writes an empty ".qb_table.qbi" next to the script. The compile success message reports the ".qbscript" output. IndexOf with a plain string is case-sensitive, so "MOD.TXT" gives -1. Remove(-1) then throws: on load it falls into the catch, and on compile it throws directly. The dialog filter lets such names through, so users reach this path. The fix I prefer is the smallest one: use StringComparison.OrdinalIgnoreCase at both call sites. That keeps the existing "cut at the first .txt" behaviour and only loosens the casing. I'll update the comments at both sites to say so.

A name with no ".txt" still throws as before, and I'm not changing that. The test should open MOD.TXT and click load. It should then assert that MOD.qb_table.qbi exists. Finally it should click compile and check that the message box text names MOD.qbscript.